When a cell in a sectioned table such as Zones, Sensors, Partitions or Users is edited, the record's stored checksum is wrong whenever the record's type byte or row-number byte were not already set. The first edit of a blank record leaves a checksum that doesn't match the record. The device or any reader of the image then sees a corrupt record. After an edit, the checksum must cover the record exactly as it is finally stored.

In the cell-commit handler, once a changed value has been written, the code sums bytes 1 through SectionSize−1 of the record and stores the sum in byte 0. Only after that does it write byte 1, the section type (0 for Sensors, 1 for Zones, 2 for Partitions, 3 for Users), and byte 2, the row index. Both bytes are inside the summed range, so the checksum is taken over their old values. On a fresh record those bytes are probably 0xFF, and the checksum is stale from the first edit. It only looks correct when a later edit happens to recompute it.

The fix is to write the type byte and the row byte first, then compute and store the checksum. I'm keeping the same per-section mapping and the same (byte)e.RowIndex value and just moving those writes ahead of the sum, so nothing about their values changes. Sections other than the four listed still get no type byte, as before, but byte 2 and the checksum are still written for them. A test should edit one Zones row on a blank image. It should check that bytes 1 and 2 are 1 and the row number, and that byte 0 equals the sum of bytes 1 through 31 of the 32-byte record.